Three problems in the proforma invoice form. First, when the app offers to email an invoice, it closes every running Outlook window before asking. So a user who answers No or Cancel still loses Outlook and any drafts they had open. Outlook should only be closed after the user confirms they want to email.

Second, saved invoices take their markup from the wrong footer column. Third, they are always stored as non-temporary, even when the user has ticked the Temporary checkbox on the form.

All three should behave correctly on both save paths.

At the moment `AttachEmailFile` fetches every process named OUTLOOK and kills it at the top of the try block. Only after that does it show the "Do you want to email this Proforma invoice?" YesNoCancel dialog. The doc comment even admits the kill happens on No or Cancel too. The kill loop belongs inside the Yes branch, ahead of the LOGO question. That way declining leaves Outlook untouched, and the Yes path still starts from a clean Outlook before the email is prepared. I'm keeping the kill itself rather than trying something gentler, because the rest of the email preparation probably relies on no Outlook instance holding files or a session. Changing that behaviour would need a closer look at the code further down. The summary comment needs rewording so it describes the new ordering.

The invoice save code sets `inv.InvMarkup` in two places, and both read `dgv_InvoiceFooter.Columns[4].HeaderText`. The markup value actually sits in column index 3 of the footer grid, so both reads should use index 3. I should confirm in the designer or in the footer setup that column 3's header text really is the markup and that it always parses as a decimal. Otherwise `Convert.ToDecimal` will throw.

Both blocks also hardcode `inv.IsTemporary = false`, which ignores `chk_Temporary`. They should take `chk_Temporary.Checked` instead. The two blocks are near-duplicates, so I have to fix both or the two save routes will disagree. I should also check whether anything downstream, such as numbering or reporting, treats temporary invoices differently.

For tests, I want to confirm these behaviours:
- Answering No or Cancel to the email prompt leaves Outlook running, and Yes closes it.
- A saved invoice's markup matches the value in footer column 3.
- A saved invoice's temporary flag matches the checkbox state, on both save paths.